Listing sprinkler block attributes fails when a block reference sits on a locked layer, because the code opens the block and its attributes for writing even though it only reads their text. Listing sprinklers should work on locked layers and leave the drawing untouched.

The method opens the block reference with OpenMode.ForWrite, checks its Name against _blkRefName, and then opens each AttributeReference in its AttributeCollection ForWrite only to collect TextString into BlockAtts. Nothing is modified, yet opening an entity on a locked layer ForWrite is refused by the host, so a single locked sprinkler breaks the whole listing. The fix is to open both objects ForRead. Unlocking the layer temporarily would be heavier and would make the command touch drawing state it has no reason to touch. The commit, and the null return for a repeated name, stay as they are.

The same write-open-for-reading pattern appears in the other file's loop over nsvBlkobjectIds, so that loop should change with this one. A test should put the first inserted sprinkler on a locked layer, run NSLOM, and assert that the table is still produced with the expected content.